Several doc comments in the configurator form describe behaviour the code does not have. The maintenance-interval handler's comment says a negative value overflows, the file-check completion comment promises more about when fileData stays loaded than the code delivers, and the upload loop comment implies an empty final block is sent. They should state what actually happens so nobody acts on false assumptions.

The upload loop runs while n != 0, and n shrinks to the remaining byte count. So the loop stops as soon as n reaches 0 and never sends a zero-length block. The comment says it "ends after the block of length 0", which reads as if an empty block goes to the device. I reword it to say the loop ends once n is 0 and no empty block is sent, and I keep the 2500-byte example. For btnDiagMaintenanceIntervalApply_Click, the parse probably does not allow a leading sign. If so, "-5" fails as a format error rather than an OverflowException, and only a value that is too large escapes the handler. I should confirm the NumberStyles used before committing to that wording.

For fileChecker_RunWorkerCompleted, I only state what I can stand behind: every failed check clears fileData. The claim about user confirmation is dropped, and the decline path still needs a look. Nothing executable changes. Tests are still worth adding: a signed input is caught as a format error, a too-large input escapes, and 2500 bytes or an exact multiple of 1024 produce no empty block.